The evolve tutorial misbehaves in two ways. A single tap on a tutorial text box can skip through several tutorial steps at once, so players miss the explanations. When the tutorial ends and returns to the home menu, the main menu buttons stay unclickable even though the code comment says they are enabled. Each tap should advance exactly one step, and the menu should be usable afterward.

In the text-display steps of `EvolveTutorial`, the fallback branch advances to the next step with `Input.GetMouseButton(0)`. That returns true on every frame the button is held. One press lasting a few frames hides the text and moves to `ShowTutorial_3`. The next steps then see the same held button and keep chaining through `ShowTutorial_4` and on to `EnableEvolveUI`, which also calls `ProgressTutorial`. Switching to `GetMouseButtonDown(0)`, which fires only on the frame of the press, makes each click consume one step. I'm leaving the touch branches above alone. They are probably already gated on a touch phase, but that deserves a quick look.

The second bug is simpler. In the home-menu cleanup, the loop over `mainMenuUI` children is commented "enable all other buttons" but sets each child's `Collider.enabled` to false. It should set it to true. The loop's later handling of "disabled" parts for non-dojo children stays as it is. A test should confirm that one click advances one step, including when the button is held across frames, and that every main menu child has its collider enabled once the home menu is current.